The fixed-width amount that sits in columns 8–16 of each account line is turned into a number through several differently named AmountFormatter helpers, depending on which form or module does the reading. Examples are GetImporto, ParseAmountText, NormalizeAmountText, NormalizeAmount and NormalizeNumber. Readers cannot tell whether these helpers behave the same, and a fix made to one would not reach the others. The wanted outcome is one consistently named decoding routine for amount text, used everywhere amounts are read into dImporto or similar values. Every screen should then interpret the same stored amount the same way.

In this part of InvoiceEntryForm, each block that reads an account record takes the code from positions 1–7 and the debit/credit flag from position 17. It then passes the nine characters starting at position 8 through AmountFormatter.GetImporto before calling Val to fill dImporto. If the code is not seven spaces, the record is added to vetC. The same pattern repeats in five places here. Other forms and modules do the same thing through ParseAmountText, NormalizeAmountText, NormalizeAmount or NormalizeNumber. Some apply it to fixed-width record slices, others to grid cells or labels.

The problem is naming, and possibly drift. These helpers are all meant to turn stored amount text into something Val can read, but different call sites picked different names. Someone fixing how amounts decode cannot be sure which one a screen uses. I want every caller on one method, AmountFormatter.DecodeAmountText. Adding yet another alias would keep the confusion, and keeping GetImporto as the canonical name would leave the Italian-named helper beside English ones. I still need to check that the formatter class really provides DecodeAmountText with the behaviour these callers expect. If the old helpers differed in how they handle separators, signs or blanks, merging them could change results. Those differences are what I have to compare before switching.

In this file the change is mechanical. The call inside Val is renamed in each of the five record-reading blocks. The Mid offsets, the Space(7) skip and the vetC.Add logic stay as they are. Elsewhere, the grid-cell callers in the other forms and the CDec(Val(...)) withholding reads move to the same method, so the whole project goes through one path. After that, I should search for any remaining references to the old names before deciding whether they can be deleted.

A test should feed representative nine-character slices into DecodeAmountText and check the numeric result after Val. Cases should cover a plain amount, one with a decimal separator, leading spaces and an all-blank field. These should match what GetImporto returned for the same input here. A line whose code is seven spaces should still be left out of vetC.